The case study display builder has needless clutter: it copies the other-case-studies data into a throwaway list before looping, and stores the finished display model in a temporary variable only to return it. We want it simplified, with the same output, to make it easier to read.

Right now the method calls ToList on otherCaseStudiesData, iterates that copy to build OtherCaseStudiesModel entries from HighestRank and the other fields, then assigns a new CaseStudyDisplayModel (topgrid as topGridModel, list as scrollListModel) to CaseStudyDisplayList and returns it. The list copy is never used again, so it adds an allocation and nothing else. Iterating the source directly still enumerates it exactly once, and returning the model initializer inline removes a name that adds nothing. This matches the same tidy-up in the sibling widget classes, where single-use temporaries before a return and redundant Convert calls are dropped.

One edge case matters. If otherCaseStudiesData can be null, ToList throws ArgumentNullException, but foreach throws NullReferenceException, so the exception type changes. I should check how callers supply it. A test should pin down that each source item becomes one entry in scrollListModel, in the same order, with Rank taken from HighestRank, and that topGridModel is the top grid built earlier.